With three datasets loaded and a cluster picked, changing the graph's Y axis through the menu redraws the graph and resets the comparison condition boxes. The count shown afterwards does not reliably match the reset conditions. After the redraw, the label should show the picked cluster recounted under the conditions the boxes actually display.

Today cmbBxSub_SelectedIndexChanged returns early only while prevSelectedCluster is -1. Once a cluster has been picked, every selection change in any of the three boxes recounts the cluster. A redraw refills cmbBxSub1, cmbBxSub2 and cmbBxSub3 one after another, so the handler fires while some boxes still have SelectedIndex -1. The recount then probably runs against a half-filled set of conditions. That can leave a stale or wrong count in the labels, or fail outright on the -1 index. I'd rather not restructure how the redraw fills the boxes or add a suppression flag. I can widen the existing early return to also bail out whenever any of the three boxes has no selection, and update the comment. The last box to receive a selection then triggers a single recount with all three conditions in place.

The test should use three datasets, pick the cluster and set cmbBxSub2 to index 0, then check that lblTicY1 reads "- 1". Next it runs the Y-axis menu with OK and checks that cmbBxSub2 is back to "Not same" and that lblTicY1 now reads "- 0".